Domainmodel_CentreOfMass.getAttr currently ignores pending native exceptions. If the native attribute lookup fails, the failure is silently lost and callers receive a wrapper value with no error. It should surface native errors the way the other wrappers in this class do, and its comment should say so.

Right now getAttr picks between the SwigExplicit native call and the plain one based on SwigDerivedClassHasMethod. It wraps the result in an OdRxValue with ownership false and returns it straight away. The comment even says that, unlike its neighbours, it skips the pending-exception check. So an error raised on the native side stays queued in SWIGPendingException. It is probably thrown later from some unrelated call, or never thrown at all, and the caller gets a value that may be meaningless.

The fix is to check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after building ret and, if it is set, throw the retrieved exception. That is the same pattern the comment says the other wrappers use, so behaviour stays consistent, and I don't need to add a special path for this one method. Since the wrapper has ownership false, abandoning ret on throw frees nothing native. I'll also reword the comment so it no longer says this wrapper is an exception to the rule. A test should make native getAttr fail, for example with an unknown attribute name if that raises, and assert that the exception is thrown from this call, not from a later one.